Loading an account from the database fails, or leaves the locality name empty, because the mapping reads its locality name from a column that the account query does not return under that name. Accounts should load with their locality name filled from the data the query actually returns.

The mapping in Cuentas fills each field of the account entity from the data row, using the column names from Dominios.Entidades.Cuenta.Columnas. For the locality it reads the NombreLocalidad column. That column probably is not present in the row the account query returns, since the locality text seems to arrive under Localidad. Then the dr(...) lookup throws before the IsNullOrEmpty check can run, and that breaks GetUno. The new acuerdos tests load accounts through GetUno, so they hit this.

My fix is to read the Localidad column and keep assigning it to the NombreLocalidad property. The empty check stays in place, so a blank locality still leaves the property unset. I still need to confirm that Columnas has a Localidad member and that the query's select list really returns that name. A test should load an account with GetUno and check that it loads without error. It could also check that NombreLocalidad holds the locality text when one is present.